The CT-e form saves verProc as just "CT-e" followed by the add-on version. It gives no sign of whose software issued the document. The value should start with the company's short name, so emitted CT-e documents identify our application. Manual emission (procEmi "3") should still save an empty verProc.

Right now the form sets U_procEmi from _Doc.SequenceCode. When SequenceCode is -2 it gives "3": verProc is cleared, and txt15 and txt16 are unlocked. For any other SequenceCode it gives "0", and verProc becomes "CT-e" plus My.Application.Info.Version. The prefix is a hard-coded literal with no company identity in it. I'll build the string as the company short name, then "CT-e", then the version. The short name will come from My.Resources.CompanyShortName, probably a new resource entry, rather than another literal in the format string. That keeps branding in one place that other forms can reuse. The "3" branch still clears verProc, so manual emission is unchanged. The explanatory comment above it needs rewording so it no longer says the value is just "CT-e".

The CTeOSEntryTests assertion on U_verProc in @LORLEZA_CTE_IDE has to change to expect "NRTC CT-e " plus the assembly version. That pins the exact resource value and the single space between the parts. It is worth checking whether other tests or forms assert the old "CT-e " prefix.